When a session expects one LED indicator model, such as Full2, and a different LED model, such as Full, answers, the indicator keeps using the old model's configuration object. The view's Full2 configuration gets taken over by the other model. Each LED model should have its own configuration, so the one already shown keeps its version and byte length.

Right now the switch on Version.Model decides whether to replace Configuration by type alone. For the Mimic model, a MimicConfiguration is a fitting object. In the default case, which covers the LED models, any LedConfiguration counts as fitting. But every LED model shares that one type, so when the model changes from Full2 to Full, the existing Full2 object passes the check and is kept. The object the program shows for Full2 then ends up as the Full indicator's configuration, even though its Version.Model does not match.

I'll also require Configuration.Version.Model to equal Version.Model before keeping the object. When it doesn't match, a fresh LedConfiguration is made. I prefer this to rewriting the version on the existing object, because the view still holds that object for the Full2 slot and must not see it change. Because of the short-circuit, a null or non-LED Configuration never reaches the Version access. The Mimic comment only needs rewording. The test opens a Full session and connects. It should check that the indicator's configuration is a new object, and that the shown one is still Full2 with GetBytes matching its Version.ByteLength.